The Tools source file imports namespaces it does not appear to use: the DevExpress error provider, grid localization and splash-screen namespaces, plus CYDETOR.TelroNex.StockMaint. These imports tie the file to assemblies and modules it doesn't need. They should be dropped so the file builds cleanly with only what it actually uses, and its behaviour should not change.

This file in CYDETOR.TelroNex.Tools opens with using directives for DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Localization, DevExpress.XtraSplashScreen and CYDETOR.TelroNex.StockMaint. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers, and the same kind of cleanup is under way across the change-code and backup/restore files. Dropping them shrinks the file's dependencies, and it avoids trouble if a namespace like StockMaint stops resolving in this build. I'd rather remove the imports than keep references around just to satisfy them.

The risk is a type I've overlooked. It could be something like SplashScreenManager, DXErrorProvider, GridLocalizer or a StockMaint class, used without qualification or through an extension method. Before removing each directive I'll search the file for such uses. If something does resolve through one, I'll keep that directive or fully qualify the type. The check is that the project compiles without new errors and the tool runs exactly as before.